The getter that decides an asset path's format packs the fallback check, whether the type's folder already holds Bin files, into one long inline condition alongside the existence checks. It is hard to read and review. I want the Bin-versus-Xml decision to read plainly at a glance, with the folder fallback kept distinct, while every asset resolves to exactly the same format as today.

Today the property returns Raw early when that case applies. Otherwise it builds the type folder path from Application.dataPath and GetTypeFolder. It returns Bin when three things hold: the type exports as manifest bin data, no Xml file exists for this path, and either this path's own Bin file exists or the folder exists and Directory.GetFiles finds files matching the type extension plus the Bin format extension. In every other case it returns Xml. The folder lookup is inlined into that condition, and the folder string is built before the check even when it is never used.

I will move the folder scan into a private helper on the same class and call it as the last alternative in the condition. The explanatory comment moves with it. The short-circuit order stays the same, so the directory scan still runs only when the earlier checks leave it to decide. The folder path is now built lazily, which probably makes no difference unless GetTypeFolder has side effects, and that still needs a look. Callers need no changes. A test should confirm these cases give the same result as before: an Xml file present, a Bin file present, only sibling Bin files in the folder, an empty folder, and a missing folder.